When a spin costs more than the balance, the server's out-of-coins reply carries a flag saying what to show. The client reads flags 1 and 3 backwards. Flag 1 should open the shop and then the offer box as the shop closes, flag 2 the offer box only, and flag 3 the shop only. Players currently get the wrong screens for those two values.

Right now EM_NotEnoughType maps 1 to OnlyShop and 3 to ShopAndActive, with 2 as OnlyActive. The server's ifShopFirst value in SettingDB means the opposite for 1 and 3. So a flag of 1 is probably treated as shop-only and the offer never appears, and a flag of 3 gets the shop followed by the box. I'm swapping the numeric values so that 1 is ShopAndActive and 3 is OnlyShop, keeping the member names. I'm also expanding the doc comment to say that in case 1, ShopNew2_pre shows NotEnoughCoinsBox after the shop when WebHelper's m_ifShop is 1. Any code that compares the raw int against 1 or 3 instead of the enum still needs a check.

The test spins past a 1000-coin balance under each flag. For 1, the shop opens with no box, and closing it shows the box with "20,000" and "$0.99". The unpaid buy leaves coins at 1000. For 2, only the box appears, and closing it returns Cancel. For 3, only the shop appears, and closing it leaves neither screen.